The displayed-battle tests are meant to record every message the battle sends to Lua, but the recording hook is installed before the battle scene is opened. Opening the scene starts the Lua manager, so the recorder can miss messages. Tests must capture everything sent after opening.

Right now the BattleDisplayTests constructor calls MsgManager.SetMsgToLuaCbk with a lambda that appends each message and its json to m_lua. The test then calls BattleStateTests.StartDisplayed, which goes through BattleScene.Open. That runs PlayerLoop.Reset and Manager.Init before loading tables and preloading assets. Manager.Init starts the Lua manager, which probably installs its own message-to-Lua callback. That would silently replace the recorder set in the constructor, leaving m_lua incomplete or empty.

The order only works if the hook is installed after Manager.Init. So I am giving BattleScene.Open and StartDisplayed an optional to_lua action. When it is non-null, Open sets it right after Manager.Init. The test passes its lambda through, and the constructor no longer installs the hook. Defaulting to null leaves the other callers of StartDisplayed and Open as they are, with the Lua manager's callback in place. Dispose still clears the callback to null, so no hook leaks into the next test. A test should check that m_lua actually holds messages sent during the first round.